Token validation is running in the tolerant-with-fallback mode by default. We want the default validation configuration to run validators in parallel instead, so a scan finishes faster, within the same overall timeout budget. The default should still be reusable across prepare calls.

The shared InitialConfig in TokenValidationConfigManager is a single static TokenValidationConfiguration. Each prepare call overwrites its Validators and hands back the same instance. It is built with Mode set to ValidationRunningMode.TolerantWithFallback and ValidationTimeoutInMillisecounds set to 20000. The mode is what we want to change. The cleanest fix is to switch the initializer to ValidationRunningMode.Parallel and keep the 20000 ms timeout as it is. I could instead set the mode per prepare call, the way Validators are set, but nothing needs the mode to vary per call, so the static default is the right place.

One risk is the instance being shared. If parallel runs read Validators while another prepare call is overwriting them, behaviour could differ from the fallback mode. That sharing still needs a look. I also need to check whether the runner for Parallel treats the timeout and individual validator failures the same way. A test should check that the returned configuration reports Parallel with the 20000 ms timeout, and that repeated prepare calls return the same instance.